On a screen taller than the game's resolution, touch positions come out vertically wrong. The game area is centred, with an equal margin above and below, but touches land lower in game space than where the finger is. Taps near the top hit the wrong place. Input should line up with what is drawn.

In makeGamePos, the branch for screens taller than the game computes offset_y as half the spare height: screen_rect.height minus MainFrame.GAME_RESOLUTION_HEIGHT, divided by two. It then adds that margin to the flipped viewport y, (1 - viewport_pos.y) * screen_rect.height. That flipped value counts down from the top of the screen, and the game's top edge starts one margin below it. So the margin has to be subtracted, not added. As written, every touch shifts down by twice the margin. The fix is just the sign. Changing how the margin is computed is not needed, and the x mapping in this branch stays as it is.

I want a regression test that sets a tall size with Engine.setScreenSize and resizes mainScreenRectTransform to match. It should touch the screen point where the game's top edge should be and check that the game y comes out as 0. The test uses 960×2004 with the touch 150 down from the top. That only lands on the game's top edge if the margin works out to 150 for that height, so I need to check it against GAME_RESOLUTION_HEIGHT.